The card blink coroutine in CardObjectBehaviour has an unclear name, KamibCard, that says nothing about what it does. A loop in the same class also names its SpriteRenderer variable "texts". I want both names to describe what they actually hold or do. Behaviour stays the same; this is a readability cleanup.

The coroutine KamibCard is started from SetNewCard. Its doc comment already says what it does: it switches between a yellow tint and the current colour every 0.5 s, for up to 60 toggles or until hovering clears _IsNew, and then puts the current colour back. The name is unclear and does not match that comment, so I am renaming it BlinkCard. In the same class, a loop over child transforms gets each child's SpriteRenderer and disables it if it exists, but the variable is called "texts". That suggests text components when it holds a sprite renderer. I am renaming it child_renderer.

Both are local renames with no change to behaviour. The coroutine is private, and it is started through the method reference, not a string. I still need to search the project for any StartCoroutine("KamibCard") string calls or other references, because a string call would break silently at runtime. No new test is needed. The existing blink and hide behaviour should act the same as before.